The follow logic in IsoCam is hard to read. Its locals are named _distance and _distance2 for what are really the wanted x and z positions, and _currentDistance and _currentDistance2 for the current x and z. It also copies values into throwaway num, num2 and num3 variables before assigning them. Please rename and tidy these locals so each name says which axis it holds. Camera behaviour must stay exactly as it is now.

Right now the update method works out a wanted height as target y plus height. It works out two "distance" values that are really target x plus distance and target z minus distance. It reads the camera's current y, x and z, and lerps each toward its goal: height with heightDamping, and both horizontal axes with distanceDamping, each scaled by Time.deltaTime. It then writes y, x and z back one at a time, each through its own copy of transform.position. The names hide the fact that the two "distance" values are separate axes, one offset with a plus and one with a minus. The num/num2/num3 copies add nothing.

I'll rename the goals to wantedHeight, wantedX and wantedZ, and the current values to currentHeight, currentX and currentZ. I'll assign the lerped values straight into pos.y, pos2.x and pos3.z. I'm deliberately not folding the three writes into one Vector3 assignment, even though the code invites it. This is a pure readability change, and keeping the write sequence untouched makes it easy to see nothing moved. The signs, damping factors, early return and LookAt stay as they are. The existing comment about the (45, 45, -45) goal for a target at the origin still fits the new names. A test could place a target at the origin and check the camera converges toward that goal, the same as before.